Length labels that the area tool writes into text notes always show whole numbers, even when the project's length unit is set to a finer accuracy such as 0.01. The labels should carry as many decimals as the project's display accuracy, so drawings match the project settings.

ConvertAndRoundUnits converts a length to the display unit, then rounds it with a decimal count that only changes when lenUnit.Accuracy is below zero. A unit's accuracy is probably never negative, so decimals stays 0 and every label is an integer. Even inside that branch, counting '.' characters in the string of 1/accuracy gives at most 1, which has nothing to do with the decimal count. I want the decimals to come from the accuracy itself: for any accuracy below 1, I take the ceiling of −log10(accuracy). I subtract a small epsilon so that 0.01, which is not exact in binary, gives 2 and not 3. I could parse digits out of accuracy.ToString(), but that depends on culture and breaks on exponent forms like 1E-05.

Rounding to a multiple of the accuracy is another option, but it leaves floating noise in the later ToString output. An accuracy of 1 or more keeps 0 decimals. Accuracies like 0.5 or 0.25 round to 1 decimal, not to the step itself. An accuracy of 0 would send the log to infinity, so it probably needs a guard or a check that Revit never returns it. The callers format with length.ToString() and need no change. A test should pin down that 0.01 gives two decimals, 0.001 three, 1 none, and that 2.5 at accuracy 1 gives 2.